CirclesData and RectsData, and the sibling NETCOLOR and NETZOKU records, can fail when their type is first touched, probably in 64-bit processes. Each one puts an array or string field at a byte offset that the runtime will not accept for a reference field, so any code that reads, writes or sizes these records breaks. The records must load and be usable on any platform. Their on-disk and marshaled form must stay exactly as it is: the same total size (164 and 176 bytes), the same field order and the same byte offsets, so existing data files still read correctly.

Both structures use explicit layout with Pack 1 and a fixed Size. Every field has a hard-coded FieldOffset, and that includes the two Byte() buffers ch and siz. Those buffers are managed array references that carry ByValArray marshaling hints of 64 bytes. In CirclesData, ch sits at offset 28. In RectsData, siz sits at offset 108. Neither offset is a multiple of 8. The runtime does not allow an object reference at a misaligned offset in an explicit-layout type, so loading the type probably throws TypeLoadException whenever references are 8 bytes wide. The same pattern appears in NETCOLOR, with the string SIG at offset 4, and in NETZOKU, with SATR at 4.

FieldOffset is doing two jobs at once. It is meant to describe the marshaled byte layout, but it also fixes the managed layout, and the managed layout is where the alignment rule applies. Sequential layout with Pack 1 keeps the marshaled layout the same, because fields are placed in declaration order with no padding. The managed layout is then left to the runtime, which can align the references properly. I checked the arithmetic. For CirclesData, 8+8+4+4+4+64+4+64+4 comes to 164. For RectsData, four doubles, two integers, two 64-byte arrays and two integers come to 176. Both totals match the existing Size values, so the fixed-length record format does not change. An alternative is to move the offsets until every reference lands on an 8-byte boundary, but that changes the byte format and would break the field ordering the doc comments describe.

The catch is that field declaration order now defines the layout. Nobody may reorder the fields for cosmetic reasons. The doc comments already warn that each field follows the one before it, so those comments stay accurate, and the listed offsets now describe the marshaled layout. Size still has to match the field sum. If it is set larger, trailing padding appears. If it is set smaller, the runtime ignores it, which would quietly hide a mistake.

The related records need the same treatment. NETCOLOR also needs a ByValTStr marshal hint on SIG, sized by SIG_Size. Without that hint, sequential layout would marshal the string as a pointer and break the size of 35. NETZOKU can use the default packing: its bytes, the 7-byte SATR and the Single array naturally land at 0 to 3, 4 to 10 and 12, for 28 bytes in total. VBFixedArray and VBFixedString stay in place for the VB file I/O paths. Those paths probably serialize by field order, but that still needs a look.

A test should pin down several things. It should check that Marshal.SizeOf returns 164 and 176. It should check that Marshal.OffsetOf gives the old value for every field, for example ch at 28, ct at 92, siz at 96 and sct at 160 in CirclesData. It should confirm that both types load in a 64-bit process. Finally, a StructureToPtr and PtrToStructure round trip after SetString should return identical bytes.